The node tree client no longer builds against the current object query service reference. Its group tree queries still use the old names for the condition and graph formula methods (CF_TYPEPROPERTYFILTER, CF_GROUPFILTER, G_TYPE, G_FIELD). It also imports Utility.Severity as if it were a namespace, and it imports a modeling namespace that is probably gone. The file should compile again and the queries should keep their meaning. That means a type filter on 1589, a group filter on the parent id, a projection of 16, 1589 and 1538, and a sort on 16. The root tree and the expanded child groups must load exactly as before.

The file builds two nearly identical query pairs. One is for the root group level, where the group filter parameter is 0. The other is for expanding a group, where the parameter is filterTreeProp.Id. Each condition formula has a type filter with 1589 followed by a group filter. Each graph formula projects attributes 16, 1589 and 1538 and then sorts with parameters 16 and 1. The enum members these statements use are probably no longer in the regenerated ObjectQueryServiceReference. The sibling files that build the same kind of query now use CFMethod.Predicate, CFMethod.Predicate_eq, GFMethod.Props and GFMethod.AddToSortlist in the same positions with the same parameters. I map them the same way: type filter to Predicate, group filter to Predicate_eq, the attribute list to Props and the field sort to AddToSortlist. I leave every parameter list as it is, because the meaning of the query must not move.

The Severity import is the other break. Utility.Severity is a type, not a namespace, so a plain using directive on it cannot compile. The other files add an alias and write Severity-qualified names. In this file I use a static import instead, because the code here probably refers to Severity members without a qualifier, and a static import keeps those call sites unchanged. Before settling on that I still need to check how Severity is used in the rest of the file. The CurrentConfig.Modeling import goes, since nothing here should depend on it. I need to confirm no type from that namespace is still referenced. Other files also rename Priority values, so I should check whether this file calls the logger with priorities that need the same update.

A test should show that the root subscription still returns the groups whose group tag is 0. It should also show that expanding a group with a real Id returns only its children, sorted by attribute 16, with Values in projection order 16, 1589, 1538.